In the phase result panel's per-level grid, the record highlight colors are mislabeled. The color for a better overall level result is held in a variable named for coins, and the coin record color is named for fuel. Rename them to match what they color, so the code is readable and maintainable without changing behavior.

Right now three local colors start as white. `gridCoinRecordColor` takes `recordText.color` when `level_result > old_level_result`, or when there is no valid old result, and it is applied to `gridLevelText[i]`. `gridFuelRecordColor` takes the record color when `level_result.coins` beats the old coins, and it is applied to `gridCoinText[i]`. The output is correct. The names are not: the "coin" variable really tracks the level record, and "fuel" is probably a leftover with no link to anything here. Anyone editing this will likely put the wrong color on the wrong text.

I am only renaming. The level-record variable becomes `gridLevelRecordColor`, and the coin name is reused for the real coin comparison. `gridSecondsRecordColor` already matches the time text, so it stays. Because `gridCoinRecordColor` keeps its name but changes meaning, I have to update every use together: the declarations, both branches, and both assignments. A test, or a quick check, should confirm that a first-time result still highlights only the level text, and that a better coin count still highlights only the coin text.